Two resource-graph query methods in the HydraShared code store the result of their query call in a temporary variable and then return that variable on a separate line. This adds noise to otherwise simple methods. The methods should return the query result directly, with no change to what they return or how they behave.

Two methods build a KQL query string and then await QueryResourceGraph, typed as VmImagingInfoClass in the first and GeneralResourceClassSimple in the second. Each assigns the awaited result to returnObj and returns it on the next line, with a blank line in between. The variable is never inspected or changed, so it only lengthens the methods. I want each method to return the awaited call directly.

I am keeping the await rather than handing back the Task as-is. That keeps the methods async, keeps their exception behaviour the same, and means I don't have to touch their signatures. The query strings and the correlation argument stay exactly as they are. Nothing else needs to change. No new tests are needed, but any existing test on these two methods should still get back the same list the query returns.